When CDT service records are generated for a work order, services that already have a saved CDT are opened and closed again, which creates duplicates. The query that links a work order to its solicitation also matches every solicitation of the same contact, not only the one belonging to that order. Only unsaved services should get CDT records, and each order should be tied to its own solicitation.

Right now the loop over `registrosSel` calls `ObterTipoServico` and then `ofiCdtModulo.BtnOkInicioCdt` (and, according to the comment, the closing step) for every selected service. It does this whether or not that service's CDT is already saved. The records already carry a `SalvoCdt` flag, so the simplest correct fix is to skip those entries at the top of the loop. That also saves the type lookup for them. I'm not filtering `registrosSel` earlier because whoever builds that list may also rely on the saved entries. The comment should say "unsaved" so it keeps matching the behaviour. Start and end times may be worked out ahead of the loop; I still need to check whether skipped services would throw those times off.

Separately, the join between OFI_OS_SOLICITACAO and OFI_SOLICITACAO uses only EMPRESA, REVENDA and CONTATO. That is probably why a contact with several solicitations returns extra rows. Adding NRO_SOLICITACAO to the join pins each work order to its own solicitation. A test should check that a mix of saved and unsaved services only opens CDTs for the unsaved ones. It should also check that a contact with two solicitations returns only the matching row.